The LVDamAnt code does not build. Callers write to acquisition IO entries and port-type values that the data enums do not define, and there is nothing at all for antenna motor speed or motor motion, which the controller reset needs. The callers and the enums should agree, and changing the attenuation setting should reach the hardware.

The IO enum in the acquisition data namespace lists Attenuation, AntennaState, the three delegate entries, Connected, PlottingStart, PortType, LptPortAddress, CurAngle and RefAngle. The module code writes names that do not exist: PortType.USB and LPT, LVDamAntIO.PortAddress, ConnectionChanged, AntennaMotorStopping and AntennaMotorStopped. For those, the enum already has a proper entry (Usb, Parallel, LptPortAddress, ConnectDelegate, MotorStoppingDelegate, MotorStoppedDelegate), so I point the callers at the existing names and leave the enum alone. The controller reset, though, writes zero to a motor-motion IO and a motor-speed IO, and nothing fits those. So I add the two entries to the enum.

I append them after RefAngle rather than slotting them in. If anything relies on the enum's integer values, probably the IO dispatcher or a switch on the acquisition side, this keeps the existing values unchanged. Whether the acquisition side's Write handles the new entries still needs a look. While I'm in the settings handler, I also subscribe to the attenuation setting and forward it to LVDamAntIO.Attenuation. A test should check that the code builds, that changing the attenuation setting writes Attenuation, and that the reset writes zero for motion and speed.